Tests built on the shared test base can only read the save file as raw text and have no easy way to play through the host as a player would. We want tests to be able to launch the app past the title, start from a tweaked save, read the save as JSON, and read labelled text off the screen. This is needed so the new tavern tests can check what a player sees.

Right now the base class only gives each test its own save folder and a SaveFile property that returns the raw text of data.lol. Tavern tests need to assert on single fields such as FirstGame or ActiveCharacter, and doing that with string matching is brittle. So I'll parse SaveFile with JsonNode into a JsonObject. Since it re-reads the file on every access, a test always sees the latest save after the game writes. Launching means creating a Game on "Title", tapping Start and waiting a moment, and almost every test repeats that. A static helper keeps it in one place.

Seeding state such as gold or rubies is harder. Writing a save from nothing would mean knowing the whole default schema. Instead I'll launch once so the game writes its own default save, let the caller change that object, write it back, and launch again. Screen reads go through "look", which returns lines like "NAME: text". The helper takes the first line with that prefix and returns the rest, or null when nothing matches, so tests can also assert that an element is gone. Tests should cover values that come back after relaunch and null for elements that have closed.